The ribbon item base class exposes the per-item payload under several different names across the WinForms ribbon code: `Data`, `p_d`, `UserData` and `ItemData`. Gallery renderers and builders are inconsistent and hard to follow. We want every gallery item to store and read its payload through one clearly named property, so all ribbon code agrees on one consistent API.

In this renderer, the gallery draw handler reads a `Tuple<T, Shape, object>` from `((RibbonItem)galleryItem).Data`. Item1 is the preset, Item2 is a cached preview shape, and Item3 holds extra data. When the preview shape is missing or belongs to a different workbook, the handler regenerates it and writes a new tuple back through `Data`. The loop over `gallery.Items` reads the same property. Other renderers reach this payload as `p_d`, `UserData` or `ItemData`, and `RibbonItem` is settling on `TagData`. This file has to follow that, or it probably won't compile.

The fix is a straight rename to `TagData` at all three access sites, including the write-back after regeneration. That keeps the cache refresh storing into the same slot it reads from. I am deliberately not adding a compatibility alias. Two names for one value is exactly the confusion being removed. Behaviour should stay identical, so the tuple shape and the workbook-mismatch check stay as they are. A test should confirm three things: thumbnails still render, switching workbooks regenerates and re-stores the previews, and the loop still finds cached shapes.